The stair panel tests open the Advanced section for themselves and reach into the expander's private panel, so nothing shows that a user can open the section by clicking its title. The landing buttons should be tested the way a user reaches them: through the Advanced title, which also closes the section again.

Today StairHost.OpenPanel sets Interface.StairAdvancedExpanded.Active to true before building the panel. The control walk also has a special case for global::UI.Expander: it uses reflection to read the private "_expandedPanel" field, so controls inside a collapsed expander can be found. Together these let a test press "+" on a landing button that a user could not see without opening Advanced first. That hides whether the expander's title actually works. It also leans on a private field name that could change without warning.

I will drop both shortcuts. OpenPanel keeps its Prepare-then-Edit switch and opens the panel with Advanced in whatever state it starts. The walk then yields only real container children. The landing test has to change to match: it clicks Advanced, then the buttons, and after a second click on Advanced it should report that nothing shown is called "+". That pins down both opening and closing. Other stair tests that press Advanced controls probably need a look too.